The document-type list has been consolidated into a smaller set of names, so this grid's cell-change handler no longer builds. It still tests against older type names such as Cotizacion, Pedido, Venta, ServicioPedido and Devolucion. Each check needs to point at the consolidated type that now covers the same document. Tax editing, repricing, the cap on invoicing against an order, and the wholesale discount block should then keep applying to the same kinds of document as before. It matters because sales, orders, quotes and credit notes are all entered through this grid.

Right now the cell-change handler in the Cheques grid branches on `_Tipo` in several places. When "Impuestos" is edited on a Cotizacion or a Pedido, it is treated like the IVI price columns, and the tax is worked back out of the inclusive amount. Any other document type goes through the general quantity and amount branch. Inside that branch, TrasladoBodega and Devolucion keep the prices already on the line, and every other type reprices. For Venta and ServicioPedido lines that carry an `IdCompraVenta`, the quantity cannot exceed what the linked order allows. Discount edits are checked on Venta, Apartado, ServicioPedido and Proforma, and a wholesale client on a Venta cannot get a line discount.

The cause is simple: these member names are gone from `clsInfoComprasVentas.Tipos`. The related files that change with this one map the old names onto the consolidated ones. Quotes become Proforma, orders become PedidosVentas, sales and invoices become Ventas, purchases become Compras, and returns and credit notes become NotaCreditoCXC. I keep this file consistent with that mapping. Cotizacion goes to Proforma, Pedido and ServicioPedido go to PedidosVentas, Venta goes to Ventas, and Devolucion goes to NotaCreditoCXC. I could add compatibility aliases to the enum instead, but that would leave two names for one document and undo the point of the consolidation. Remapping each call site is the right approach.

Some edge cases come from merging names. In the discount condition, ServicioPedido becomes PedidosVentas and Proforma is already in the list, so the set of checked types now covers all order-type documents rather than only service orders. I accept that, because the merged type is what those documents are now. The wholesale discount block moves to Ventas. Ventas also absorbs other sale-like types elsewhere, so the block will probably reach more documents than before. That is consistent with the related price code, which also gives wholesale clients special prices on Ventas. In the repricing guard, NotaCreditoCXC now stands for returns. Credit notes will therefore keep their line prices instead of repricing from PrecioVenta, which is what a return should do.

One thing I notice but do not touch: the negated Impuestos test joins two inequalities with OR. Its meaning depends on that operator and not on the names. I only swap in the renamed members and leave the operator alone. That condition deserves its own look later, because a rename should not quietly change behaviour.

Other files also still need to reference only the new names. In the ones I know about, the pricing logic uses Ventas, NotaDebitoCXC, NotaCreditoCXC and PedidosVentas. The state combo loading uses PedidosVentas and PedidosCompras. The cost-centre selection uses SalidaMercaderia and IngresoMercaderia. The negative-stock validation uses Proforma, Ventas, Compras and NotaCreditoCXC. Further files probably have the same stale names, so I will search the project for every old member name until the build is clean.

A test should pin down behaviour by type. Editing Impuestos on a Proforma or a PedidosVentas line should recompute the tax the same way as editing MontoUnitarioIVI. Changing Cantidad on a NotaCreditoCXC line should leave the price as it is, but on a Ventas line it should reprice. A Ventas or PedidosVentas line tied to an order should reject a quantity above the order's remaining amount. A discount entered for a wholesale client on Ventas should be zeroed, and both discount cells should be disabled.